The message classes build their metadata (Cdef, Fdef, ProtoMember, ProtoClass, ListAttribute) with named arguments called p0, p1, p2 and so on. Those names say nothing about what each value is. They also tie every call site to the constructors' parameter names, so renaming a parameter would break hundreds of calls. The newer class style already passes these values by position. GetNodesForConfigurationPolicyAssociationReq and its sibling message classes should use the same style. The field ids, types, flags, class ids, attribute values and field order that callers see must stay exactly as they are today.

Today `GetNodesForConfigurationPolicyAssociationReq` passes its metadata through named arguments with placeholder names. `getClassDef` calls `new Cdef(p0: ..., p1: ..., p2: ...)`. `getFieldDef` and `getAllFields` build each `Fdef` with p0 through p4. `getFieldAttribute` and `getClassAttribute` call `ProtoMember(p0: ...)` and `ProtoClass(p0: ...)`. The names p0 through p4 carry no meaning, yet the calls still depend on them. If the constructor parameters on those types ever get real names, every call site across the message classes stops compiling. These calls also don't match the positional form that newer message classes such as `MorpheusDestinationInfo` already use.

My plan is to drop the `pN:` labels and keep each value in the same position. Every existing call lists p0, p1, p2 and so on in ascending order, so the positional form binds each value to the same parameter. I don't need to reorder anything. The alternative would be to rename the labels to something descriptive. That would still tie call sites to parameter names I don't control from here, and it wouldn't match the newer classes. Positional calls are the smaller and more consistent choice.

The argument I have to watch most closely is the pair of booleans at the end of `Fdef`. Once the labels are gone, a swapped pair is easy to miss. In this class, the enum fields `policyDetailType` and `policyType` carry false in the fourth slot and true in the fifth. The entity fields `expansionEntity`, `policyEntity` and `appGroupEntity` carry false in both. In the sibling classes, list fields carry true in the fourth slot, for example `NodeRackMap` and `containerCollectFiles`. I'll keep every pair exactly as it is. I also want the `getFieldDef` entry for each field to match its `getAllFields` entry. Where a class has no `getAllFields` comment saying so, I'll note that the order in which `getAllFields` appends its fields is deliberate and leave it alone. Here the enum fields come before the entity fields.

I also need to check overload resolution. With named arguments, the compiler only considers overloads whose parameter names match. With positional arguments, any constructor of the same arity and compatible types could win. The `(System.UInt32)` casts on ids stay, so ProtoMember, ProtoClass and the third argument of Cdef and Fdef should still find an exact match. Still, I should check whether any of these types has a second constructor that positional calls could now select. The framework attributes, `XmlRootAttribute(elementName: ...)` and `XmlElementAttribute`, keep their named `elementName` argument. That name is meaningful and stable, and it isn't part of this cleanup.

The same edit applies across the other message classes, including `RackAwareAppData` and `FileExtentBackupInfo`, where `ListAttribute(p0: ...)` also changes to positional form. Whatever produces or maintains these classes probably also needs to emit the positional form, or the labels will come back. I still need to look at how that is set up.

A test should confirm that nothing observable changes. For each affected class, it should check that `getClassDef` returns the same name, namespace and class id, and that `getFieldDef(id)` returns the same name, primitive type, id and both boolean flags for every field. It should also check that `getAllFields` returns the same list in the same order. A further check is that `getFieldAttribute` and `getClassAttribute` return attributes carrying the same ids and list type names. A cross-check that each `getFieldDef` result equals the matching `getAllFields` entry would catch a swapped boolean.